Where BPMDaemon instantiates the input-data prefab, the line still wraps the result in an explicit GameObject cast. It adds noise and triggers redundant-cast hints. The behaviour must stay identical, with only the unneeded conversion gone so the code reads cleanly.

When an activity's inputData is not "Null", the code loads the "BPMPrefabs/InputNull" prefab through Resources.Load with an `as GameObject`. It then instantiates that prefab at the role object's position plus an offset, rotated 180 degrees on Z, and casts the result to GameObject before assigning it to newInput. Because newObject is already typed GameObject, the generic Instantiate overload returns GameObject directly, so the cast does nothing. Dropping it leaves the same overload, position, rotation and result.

I only remove the cast rather than rewriting the Resources.Load call to its generic form too. That keeps the edit minimal and avoids changing how a missing resource behaves: it still yields null and fails the same way. Other similar casts elsewhere in the file probably merit a look, but I keep this to one spot. There is no behaviour to test beyond checking that it compiles and the input object still spawns in the same place.